A data adapter for ParameterOnAction returns a second result set that is not mapped to the dataset. That second result holds Action rows. They end up in a generic table instead of the typed Action table, so callers cannot use the action data next to the parameter rows. The second result set should fill the Action table.

The adapter's TableMappings have one DataTableMapping for the first result set. Its column mappings are ParameterOnActionID, ParameterID, ActionID and ParameterValue. When a stored procedure returns more than one result set, the adapter names the extra ones "Table1", "Table2" and so on. With no mapping for "Table1", the second set is loaded into a table called "Table1" instead of the dataset's "Action" table. I'll add a second DataTableMapping from "Table1" to "Action" beside the existing one. I'm mapping the table by name only and leaving out column mappings, so columns pass through by matching names. That matches how the typed Action table is probably defined, but I still need to check that the column names line up.

I also need to check which select commands, such as sqlSelectCommand3 and the other procedures, really return a second result set. Any command that returns only one set won't be affected. A test should fill a dataset through a procedure that returns actions and assert that the Action table contains those rows and that no table named "Table1" is created.